In the sample settings, picking a non-numeric value field shows a warning, but the field stays selected. The form then carries on with a bad value field. I want a non-numeric choice cleared so that validation reports a missing value field. Clearing a combo must not cause errors.

Right now cbSampleValue_SelectedIndexChanged asks CSMMapUtility.getFieldType for the field's type. If it is not int, long, float or double, it shows "The value field of sample layer must be numeric" and returns. The selection stays, so the message is the only thing that happens. I will reset cbSampleValue.SelectedIndex to -1 after the message, so validate sees no value field. Setting the index to -1 fires the handler again, with Text empty. So the handler has to return early when SelectedIndex is -1, before it calls getFieldType. Otherwise it would look up an empty field name and could warn a second time.

The zonation layer handler indexes mapLayerList by cbZonationLayer.SelectedIndex. A cleared combo would index with -1, so I add an early return there too. It goes after cbZonationID.Items.Clear(), so the key list is still emptied. The inference form's cbSampleValueField handler needs the same clear-and-guard, and so do its report and zonation layer handlers. A test should choose a text field in both value combos. It should then check there is exactly one warning each and that SelectedIndex ends at -1.